When the MTS mobile (PDA) update's last request fails, e.g. the connection cannot be established, the content is just an error text. Balance, counters and tariff plan are still parsed from it as if it were the account page. The user should get the "Страница с данными не доступна" error instead, as the desktop MTS path already does.

In the logoff step of the PDA chain, the code starts the logoff request and then parses whatever content it received. It runs IHelper.ExtractCounters, ExtractBalance and ExtractTarifPlan with no check of what that content actually is. When the connection failed, the content is an exception message rather than the account page, so the result is junk numbers, or possibly an exception, instead of a clear error. According to the comment I'm adding, the desktop site treats a page without the balance caption as an error, so I reuse the same test, IHelper.IsAccountStatusAccessed(content). When it fails, I call OnUpdateComplete with an error result carrying the same Russian texts, then return before any parsing.

The logoff request itself still goes out first, which is fine. Beeline and Megafon need the same guard, each with its own check. A test should invoke Logoff with a WebException text and assert IsError and the error type.